Pasting from the clipboard into a folder goes wrong when a copied folder is pasted back into itself or into one of its own subfolders. Copying onto itself throws, and copying into its own subfolder recurses without end. The paste also accepts a destination that is an existing file rather than a folder. The paste should skip any item that would land on itself or inside itself. It should refuse destinations that are not existing folders, so a paste never hangs or fails halfway.

PasteFilesToDestination first checks that destinationPath is non-null and exists as either a directory or a file. It then loops over the clipboard items, building each target as destinationPath combined with the item's file name, and copies files or folders with overwrite. When the source is a folder and the target equals it, the copy throws. Because copy errors are not caught, that stops the remaining items. When the target sits inside the source folder, the recursive copy keeps finding the newly created subfolder and never ends. The existence check is also too loose: it lets an existing file through as the destination, and Path.Combine onto a file path makes no sense.

I will tighten the guard so the destination must pass Directory.Exists. For each item I will normalise both paths with Path.GetFullPath, trimming a trailing separator from the source, and skip the item with continue if the target equals the source or starts with the source plus a directory separator. The comparison ignores case because Windows paths do. Appending the separator matters: it keeps a sibling like "foo2" from matching "foo". Skipping is better than wrapping everything in a try/catch, because it avoids the recursion entirely and the other items still copy. The doc comment needs updating to describe the skip.

Tests should pin down several cases. A folder pasted into its own parent is skipped. A folder pasted into its own child is skipped without hanging. A prefix-named sibling still copies. Paths that differ only in case still count as the same. A file path used as the destination shows the "not found" message.